When a pad player presses Start in a local splitscreen match, their pause menu's third panel is an empty placeholder. It should be that player's own gamepad controls, open and bound to that party member, so the player can change their settings without touching anyone else's.

Right now `Gamepad(Transform root)` in SettingsMenus is private and returns nothing. It builds a `GamepadControls_Menu` under whatever root it is given, wires up the controls with save, restore defaults, aim sensitivity and invert Y, and attaches the no-controller popup. The pause menu builder makes all three of its panels as plain `WELVERENMenu` objects called "Panel" + i, so panel 2 has no real content. I don't want a second copy of the gamepad menu construction in the HUD code. Instead I'll make `Gamepad` public and have it return the menu, so `Pause` can use it directly for panel 2 and add that to `panels.panels` the same way it adds the others.

Panels 0 and 1 stay as they are. The new test should pin down several things: pressing Start on the pad pauses only player 1's HUD, and the `GamepadControls_Menu` inside that HUD is open. Its `Editor` should be `PartyMembers[1]`. PanelButton0 should be hidden and PanelButton2 shown. Which member is set as the editor, and how the buttons get hidden, is probably handled by Pause_Menu or by code elsewhere, and I still need to check that.